Layer-mask handling in the car and camera scripts is cluttered with explicit casts, such as casting -1 to LayerMask for the default and casting the mask to int before raycasts. Unity converts between LayerMask and int implicitly, so these are noise. Clean them up without changing which layers are hit.

In CarSetting, detectLayer is initialised as (LayerMask)(-1), which is every layer. The upward Physics.Raycast from transform.position, with distance 5, passes (int)detectLayer. CamThroughWall does the same cast in its own raycast. LayerMask defines implicit conversions both from int and to int. So assigning -1 directly yields the same all-layers mask. Passing detectLayer straight to Physics.Raycast resolves to the same int layerMask overload. The casts add nothing, and they make readers wonder whether something special is going on.

I am just dropping the casts. I'm not rewriting these calls to use named masks or LayerMask.GetMask, because that would change behaviour and is a separate concern. The serialized default for detectLayer is unchanged, and existing scene values are untouched. The hit handling after each raycast stays exactly as it is. Other scripts with the same pattern probably deserve the same treatment and still need a look. A check should confirm that the default mask is still -1 and that the raycasts hit the same colliders as before.